The motor direction is passed to MoverMotor as bare numbers, 1 and 2, in the step Up/Down handlers and throughout the automatic test. A reader cannot tell which number means forward and which means backward without digging into MoverMotor, which makes the clockwise and counterclockwise branches hard to review and easy to swap by mistake. Every call should state its direction by a readable name, so the intent is clear where the motor is commanded. The motor must receive exactly the same direction values as today.

Every call to MoverMotor passes a step count and then a direction as a literal 1 or 2. The Up handler uses 1 in the normal case and 2 when btAntihorario is checked, and the Down handler does the reverse. The automatic test runs a sequence using 1 for "Up" and 2 for "Down", then, after a pause, a mirrored sequence with the values swapped. None of this is wrong, but the meaning of 1 and 2 lives only inside MoverMotor, and the mirrored test sequence and the counterclockwise branches are exactly where a swapped literal would slip past a reviewer.

I'll give the two values names that say what they do to the rail: movAvanza for 1 (advance) and movRetrocede for 2 (move back). I'm naming them after the physical movement rather than "Up"/"Down", because the same value is used for "Up" in one branch and "Down" in another, depending on the counterclockwise setting and on which half of the automatic test is running. A name tied to a button would be wrong half the time. An enum would be tidier, but MoverMotor takes an int today, and I don't want to change its signature or what it forwards to the hardware just to add labels.

The mapping has to be exact: every 1 becomes movAvanza and every 2 becomes movRetrocede, with nothing else changed. The step counts, the Log messages and the PausaMS calls stay as they are. I still need to check whether these names are already declared in the class. If not, I'll add them as int constants with values 1 and 2, probably next to MoverMotor so the meaning sits with the code that reads them. I'll also search the rest of the file for any other MoverMotor call with a literal direction and convert it the same way.

A test should pin down that movAvanza equals 1 and movRetrocede equals 2. It should also confirm that the Up and Down handlers, in both the clockwise and counterclockwise states, and each step of the automatic test send the same direction to the motor as before.